The static constructors that register OLAP compositions in the custom data provider keep each composition in a cryptic local such as oc, dpoc or fivmoc. A reader cannot tell which composition is which without tracing the Register call. Each local should get a descriptive name so the registration code reads clearly. Behaviour must not change.

In the static AdomdConnection constructor, a local named oc holds an OlapComposition. It gets AdomdCommand, built with an XmlaConnection parameter, and then AdomdConnection, and is registered with OlapContainer<XmlaCommand> under typeof(AdomdConnection). The AdomdConnectionSettings constructor does the same job with oc, dpoc and fivmoc, and I'm renaming those at the same time, to viewModelComposition, dataProviderComposition and filterViewModelComposition. There is only one composition in this constructor, so a plain name, composition, is enough. A name tied to the container, like commandComposition, would only be needed if there were several to tell apart.

This is only a rename. The part types, the constructor parameter types, their order, and the registration key all stay exactly as they are, and so do the comments. Since the variable is local to a static constructor, nothing outside it can refer to it, and no other code needs to change. No new test is needed. The existing tests that resolve an XmlaCommand through the container should still pass, and a build is enough to catch any reference I miss.